The functions view still recognises the messaging (SMS) function by the old PfFamilies.FunctionSms value. Other views have moved to ElementFamilies. The SMS row should be found through the same family set as the rest of the UI, so that family checks stay consistent and the old identifiers can be retired.

In this file, the loop over installation functions keeps only the messaging family. It compares installationFunction.Family against PfFamilies.FunctionSms and stops after the first match, so at most one SMS row appears. Elsewhere, family checks are moving to ElementFamilies. One example is the locations view, where the environment sensor test now uses ElementFamilies.Module__EnvironmentalSensor. So this check should use ElementFamilies.Function__Sms, the matching member. The pattern-match form and the first-match-then-stop logic stay exactly as they are. Only the constant being compared changes.

I also bring in the FENTATIA.UI.Extensions namespace, which the reworked row-building code probably relies on. I still need to check whether any other PfFamilies references remain in this class. I also need to confirm that Function__Sms carries the same value that Family returns for messaging functions. If it does not, the SMS row would quietly disappear.

A test should pin down two things. An installation containing an SMS function gets exactly one messaging row. Installations without one get none.